Saving a Color or Rectangle into an XML node with SafeReplaceValue adds a new child element on every call. Saving the same settings repeatedly therefore piles up duplicate elements. These overloads should overwrite the existing element, as the other SafeReplaceValue overloads already do, so saved files stay clean.

Right now the Color and Rectangle overloads of SafeReplaceValue call AppendElement on the parent. Each call creates another child named sElementName, and the R/G/B and X/Y/W values go into the fresh one. The comments even note that they behave unlike the other overloads. A settings file saved repeatedly probably ends up with many copies, and a reader probably picks up only the first, so the data goes stale. The inner SafeReplaceValue calls for each component already replace values. Only the container element is at fault.

The fix is to get the child through SafeCreateElement. I expect it returns the existing element of that name or creates one if missing, but that needs confirming. That keeps the component writes unchanged and brings these overloads in line with the rest. I'll update both comments too. A test should call each overload twice with different values and check that exactly one child exists and it holds the second values. Files that already contain duplicates stay as they are.